The string-decoding routine in the WMF metadata reader is harder to read than it needs to be. It compares bytes through needless integer conversions and converts each decoded character to a string before appending it. I want this cleaned up so the byte-order-mark checks and the character appends read plainly. The decoded output must stay exactly the same for every input.

Right now the routine tests for a byte-order mark by wrapping `pbValue[0]` and `pbValue[1]` in `Convert.ToInt16` before comparing them with 0xFE and 0xFF. In each decoding loop it also wraps every char in `Convert.ToString` before appending it to `retString`. Both wrappers add nothing. A byte compares directly against an integer literal with the same result. A char concatenated onto a string gives the same text as its string form. So I'm dropping the conversions and keeping every comparison, bound and loop as it is. That covers the big-endian path that builds each char from `pbValue[i] << 8 | pbValue[i + 1]`, the little-endian path using `BitConverter.ToChar`, and the no-BOM path that stops at a double zero byte.

I'm not switching to `Encoding.Unicode`/`BigEndianUnicode` or a `StringBuilder`. That would look cleaner, but it could quietly change what gets produced. One example is how the `pbValue.Length-2` loop bound trims the trailing bytes. Another is how odd lengths are handled. A test should check all four cases: a big-endian BOM, a little-endian BOM, an unmarked value with an embedded double zero, and a BOM value shorter than 4 bytes, which should come back empty.